The balloon-spawning routines in BalloonCreator store the value used to index into `order` in a local variable called `num`. The name says nothing about what the number is, so anyone reading the branches that map each row `i` to a slot has to work out the purpose by tracing it into `balloonPerfab[order[...]]`. I'd like that local to have a name that makes clear it is an index into `order`, in every place it appears. Which prefab is picked and where each balloon is placed must stay exactly as they are now.

In each of the three blocks, the loop body skips row 2 at least in the first and third (`i != 2`). It declares a local starting at 0 and uses an if/else-if chain to turn the row number `i` into a slot. It then instantiates `balloonPerfab[order[slot]]`, parents it to `balloonStorage`, and places it at `curve.Evaluate(i) * 0.5f` across (mirrored by negating x in the third block) and `startPos.y - i * 0.5f` down. The first block maps rows 0, 1, 3, 4 and 5 to slots 1 through 5. The second maps rows 1, 3 and 4 to 6, 7 and 8. The third maps rows 0, 1, 3 and 4 to 5, 6, 7 and 8. The only problem is readability: `num` hides that this is a position in `order`.

I'll rename the local in all three blocks and leave everything else alone. The chains are an obvious candidate for a per-block lookup array. But that changes the structure, and it forces me to reason about the default case and the loop bounds, which I'd rather keep out of a naming cleanup. A pure rename is trivially reviewable. Each declaration is scoped to its own `if` block, so using one new name in all three cannot collide, and using the same name in all three keeps them consistent.

The edge case to preserve is the fallback. Any row that reaches the body without matching a branch still gets slot 0, so `order[0]` is used. That has to stay true after the rename. I also need to check that no other identifier in those scopes already uses the new name. The loop bounds and the guard around the second block still need a look if anyone later wants to simplify the chains, but this change doesn't touch them. The same tidy-up pass probably covers the other scripts' unhelpful locals and throwaway temporaries, with no behaviour change there either.

A test should pin down that, for a fixed `order` array, the sequence of prefabs spawned under `balloonStorage` and their local positions are identical before and after the rename, including any row that falls back to slot 0.